The BDS state serialization code in the XMSS signer builds every error message in a one-off local string variable and then throws an IOException with it. The locals carry inconsistent names such as msg, msg2, msg6 and a, and they add two lines to every guard clause. The code should throw each exception with its message written inline. Every message text and exception type must stay exactly as it is, because callers and tests may match on them. The same cleanup applies to the matching pqc XMSS class and to similar throw sites elsewhere in the project.

Right now every validation failure in this file goes through the same two steps. First a string local is declared holding a fixed message such as "BDS k out of bounds" or "unexpected BDS state magic". Then the next line throws a new java.io.IOException with that local. The local is never read again. The names are inconsistent and it is unclear what they mean: readBDS uses msg, msg2, msg3, msg4, msg5 and msg6 in neighbouring guards, the node-budget check uses a, and most other places use msg. Nothing depends on these names. They only make the many guard clauses in the reader and writer longer and noisier than the checks themselves.

The goal is to cut that noise and change nothing else. I'll pass each message literal straight to the IOException constructor and delete the local. The exception type stays java.io.IOException everywhere in this file, and every message string has to stay identical character for character. That covers "too many XMSS nodes in BDS state", "BDS state encoding size out of bounds", "BDS state checksum does not match", "invalid BDS retain height", "XMSS node value size out of bounds" and all the others. "BDS state encoding size out of bounds" appears at two sites, the size guard with the 8 and 4194304 bounds and the barr1.Length < 40 check, and both must keep that same text.

I considered a shared helper or a table of message constants, but I'm not doing that here. A helper would add a frame to every stack trace and change the code's shape more than needed. Constants would pull each message away from the condition it explains. The checks already have comments explaining why each bound exists, and an inline literal reads naturally next to them. Writing the throw directly is the smallest change that removes the clutter and keeps each guard self-contained.

The conditions themselves must not move: m <= k, the ((treeHeight - k) & 1) != 0 parity test, index > maxIndex + 1, retainHeight <= lastRetainHeight, keepHeight <= lastKeepHeight, the available() != 0 trailing-data check, and the rest. I'm editing only the body of each if block, never the predicate or what comes after it. So ordering is unchanged. For example, remainingNodes is still decremented only after the zero check, and output.writeInt(stateMap.size()) still follows the > 64 check. Since every local was scoped to its own if block, removing them can't shadow or expose any other name.

The same pattern appears in the BDS code under the pqc xmss namespace. There the locals are named cause and cause2 and the exception is a plain IOException, and I'll apply the same treatment and keep the same messages. Other files use the same idiom too, such as the smbfs share connection that wraps an SMBRuntimeException and the C509 codec and request classes. Those need the same care: the smbfs throw must keep passing the cause exception e, and the IllegalStateException in the C509 request must stay an IllegalStateException. A search for a string local followed directly by a throw is probably the easiest way to find any remaining sites.

No new test is needed, since behaviour doesn't change. The existing BDS round-trip and rejection tests should pass unchanged. Any test that asserts on the message text, for example a corrupted checksum giving "BDS state checksum does not match" or a bad version giving "unsupported BDS state version", is exactly what would catch a typo introduced while inlining. If those assertions are thin, it's worth adding checks for a few representative messages on both the read and write paths.